In CameraController, the GenerationManager reference is stored in a field named `GM`. That name is cryptic. It also sits right next to a field called `gameManager`, and `GM` reads naturally as shorthand for "GameManager", so anyone working on the camera clamping or target setup can mix the two up. The field should get a descriptive name that clearly says it holds the level generation manager. Camera behavior must not change.

Right now the controller keeps a private `GenerationManager GM` beside `GameManager gameManager`. It fills `GM` with FindObjectOfType<GenerationManager>() in two places: the setup path that goes on to check `gameManager.BossArena`, and the branch that runs when `target` is null and the player is looked up by tag. The clamp code reads `GM.GEN.sizeX` and `GM.GEN.sizeY` to compute `maxPosition.x` and `maxPosition.y` from the orthographic size. Because `GM` looks like an abbreviation of GameManager, a reader could easily think those bounds come from the game manager. That confusion is the whole problem.

I'll rename the field to `generationManager`, which matches the camelCase style of `gameManager`. I'll update all four uses: the two assignments and the two clamp reads. I'm leaving `PIM` and `PC` alone to keep the change narrow, although they have the same naming issue. The field is private, so the rename can't affect other classes, and no serialized inspector value is attached to it. The assignments, the lookup order and the clamp arithmetic stay exactly the same, so behavior doesn't change. A test only needs to confirm the clamp bounds still match the generator's sizeX/sizeY minus the same offsets, and that the field is set again in the null-target branch.